Building a capture scan form can fail when the capture activity has no form identity attached. The conflict check then cannot look up an existing form with the same name, and the copy step may treat a form that isn't a scan activity form as if it were one. Building should work in both cases, and name conflicts should still be reported.

In the branch where buildFormData.Navigation is null, the code passes captureActivity.FormIdentity straight to GetCaptureForm. It then reads captureActivity.FormIdentity.Name for buildFormResult.FormName. If the activity has no identity yet, which is probably the case for a newly created activity, the lookup gets null and the Name access throws. I'll fall back to a FormIdentity built from newForm.FormIdentity.Name, so the conflict check still finds a same-named form. I'll use that same identity for FormName so the reported name matches what was looked up. The error message already uses newForm.FormIdentity.Name, so it stays as it is.

Further down, around the copy of category and last-modified details, activeForm is cast with "as CaptureScanActivityForm" and then dereferenced. If CheckIfScanActivityFormDoesntExists passes for a form of another type, mfpForm is null and the copy crashes. Adding a type check in front of the existing condition keeps the current behaviour for real scan activity forms and skips the copy for anything else. I still need to look at whether CheckIfScanActivityFormDoesntExists tolerates a null argument. Tests should cover an activity with a null FormIdentity whose name clashes with an existing form, and an active form that is not a CaptureScanActivityForm.